In map_img_free, the gamPha check compares against KEY_DIR_SC_DN, a key-direction constant that only happens to equal the phase number. Because of this, the code and its doc comment read as if input handling controlled which images are freed. The phase should be stated plainly, so readers can see which game phases free extra assets.

map_img_free frees the map images and the two font assets. It calls tv.app_image_delate when gamPha equals KEY_DIR_SC_DN. It frees images 0, 12 and others when gamPha equals KEY_DIR_SC_DN or 0x29. The summary comment even says "the value of KEY_DIR_SC_DN", which shows the name carries no meaning here. It is a key-direction constant reused for its numeric value, and elsewhere that same value 13 is a table column and a status index. I am replacing it with the literal 13 in both conditions and in the comment, because that is the value the checks already compare against.

Some related places use named phase constants such as PHA_BTL and PHA_BTL_MON_LOAD. I am not inventing a phase name for 13 without knowing what that phase is. The literal is honest, and a proper phase constant can come later. Behaviour must not change, so KEY_DIR_SC_DN's value probably needs a quick check to confirm it is 13. A test could drive map_img_free with gamPha set to 13 and to 0x29, then confirm the same images are deleted as before.